When a ship is loaded at the port and the player leaves before sailing, then comes back into the port, the contract list offers the already-loaded contracts again. The port's contract list is downloaded fresh on entering, and it still holds cargo that is on a ship but has not left yet. The list should offer only contracts that no ship is carrying. Otherwise the same cargo can be loaded twice.

The contract panel builds g.gl.SelectedContractList from g.gl.PortContract for the selected ship's pier. It keeps every contract that Function.IsValidShipment accepts for the ship's model. Loaded cargo stays on the device until the ship sails. The port's list is downloaded again on entry, so it keeps a contract already put aboard, and the filter shows it as free.

I'll add a second check to that filter: a small helper that walks the user's ships (g.gl.User.ship_num) and each ship's cargo slots up to contract_num. It looks for a slot with contract_type 0 whose contract_id equals the port contract's idx. I'm taking contract_type 0 to mean an ordinary port contract and keying on idx, the same id the test reads from SelectedContractList. The check covers all ships, not only the selected one, because another ship at the wharf may hold the cargo. Filtering on the client is the simple fix; changing what the server sends would go beyond this panel. The class summary should say the rows exclude cargo already aboard.

ContractDetailVC's id-based updateView currently reads SelectedContractList. With the list open, a tap on a cargo box means the selected ship's slot, so that overload should forward to the ship-and-slot view. The test loads contract 3002 and leaves and re-enters the port. It then checks that the list holds only 3001, that the cargo box shows Singapore and 20,000 t, and that with the departure panel open a tap picks the port instead of opening details.